When a player creates a WiFi room, the button that raises the entry fee sits directly on the search window instead of inside the bet dialog. It therefore still shows on the room-list screen once the room exists. It should appear only inside the bet dialog.

Right now the host's create flow in Start clicks HomeSearchWindow/content/BtnCreate, then HomeSearchWindow/btnAdd, then HomeSearchWindow/betWindow/BtnSure. So the add button is addressed at window level while its sibling confirm button is addressed under betWindow. The test follows that layout, which means it never notices the button leaking outside the dialog. The window code that builds or parents btnAdd still needs a look, so that it lives under betWindow and closes with it. The bet and room logic should not change.

In the test, the click path should become HomeSearchWindow/betWindow/btnAdd. I keep the assertions on playerCount = 1/2 and "ENTRY FEE:500", because they show the click still reached a working button. I also add a check that "btnAdd" appears nowhere in the combined screen output gathered after the room is made. That pins down the real fix: once BtnSure is pressed and the room is listed, no stray add button remains on screen.